The SMW wall section (型钢水泥土搅拌墙剖面) comes out wrong. The mixing pile block is placed at the pile top together with the H steel, when it should hang from the ground line the way the other mixing pile section drawing does. Its bottom elevation is not marked. Its width and length dimensions are measured off the steel's edges instead of the pile's own outline. Steel models written as "H500×300×11×18" are not read correctly either. The drawing needs the mixing pile in the right place and dimensions that sit on each block's actual outline, so the section can be trusted as drawn.

Right now PerformJbzHxgDrawing inserts the mixing pile section block and the H steel section block at the same point, the pile top. It then fills JBLeftEdge, JBRightEdge and ActualPileRightEdge from the same leftX/rightX. That only fits if the steel and the mixing pile share their width and top, and they don't: an 850 mixing pile holds a 700 steel, and the pile starts at the ground line. So I'm moving the mixing pile insertion up to the ground line, offset from the pile top by (groundElevation − pileTopElevation) × 1000. I'm drawing a short line with an elevation at its bottom, as PerformGzzJbzDrawing already does. JBLeftEdge and JBRightEdge come from insertPoint.X ± jbPileDiameter/2. ParseHSteelWidth only split on '*' and did a plain number parse, so it fell back to 700 for prefixed or "×" models. It should go through CadUnits.ParseHSteelModel, which I'm making internal instead of duplicating the parsing.

The dimensioning itself happens in DrawElevationLinesAndSymbolsModular, so the test should drive that routine with the parameters the button now passes. The test sets up the geometry the button produces: mixing pile block inserted 1500 above P0 (pile top −1.5, length 12000, diameter 850) and steel block "700" at P0 with length 15000. JB edges go at P0.X ± 425 and the steel's right edge at P0.X + 350. Then it checks the RotatedDimension entities.

I don't want to hardcode coordinates. A small Corners helper reads the single Polyline in each block's content, offsets its extents by the reference position, and gives bottom-left, bottom-right and top-left in drawing space. The test asserts three dimensions exist whose extension points are the steel's bottom width, the mixing pile's bottom width, and the mixing pile's left side from top to bottom. This needs the routine to place its extension points exactly on those computed edges. If it rounds or pads them, the test exposes that. How the Elevations(5) fixture fills the other fields probably needs a look, to be sure it doesn't mask the JB settings.